Standardized manifests give no sign of which settings need a supervised device. The source manifests already flag such keys with pfm_imazing_supervision_required, but after standardization a key like "Lock" looks the same as any other key. Users want an opt-in standardization setting that marks these keys in their titles, for example "Lock (supervised only)". When the setting is off, titles should stay as they are.

StandardizationSettings is a struct holding HidePayloadTopLevelKeys, SortOrder, ScrubThirdPartyPlaceholders and the icon search directories. It serializes to a dictionary, reads back from a property list with TryGetProperty, and compares fields in Equals. The repository copies these fields into a GenericSupport instance, which performs the standardization. I need a new boolean, NoteSupervision, that goes through every one of those paths like the other boolean options do. If I leave it out of the dictionary or the parser, the option is lost on save and reload. If I leave it out of Equals, the repository probably won't notice that the settings changed. It then won't restandardize, and a stored file could keep or miss the suffix.

The repository also has to set NoteSupervision on GenericSupport next to HidePayloadTopLevelKeys. GenericSupport itself needs a look: it has to append " (supervised only)" to pfm_title when the key carries pfm_imazing_supervision_required. The default is false, so a missing entry in an older settings plist keeps the current output. A test should write a manifest whose key is flagged and titled "Lock", then run an update with the option on and expect "Lock (supervised only)". It should then run a fresh repository with the option off against the same store and expect "Lock" again. That pins down that turning the setting off really triggers restandardization, and that the suffix doesn't stick around from the earlier run.